The host's scenes cannot play a run yet. The main scene has the menu and loading panels, but nothing lets a player get from the main menu into a ground or sky run. Nothing in the scenes makes the run's levels, runners, vehicles, pick-ups or HUD exist, and the data scene carries no level data. The wanted outcome is a playable run through the host: reach it from the menu, tap to start, collect coins, die to an enemy or hazard, jump an enemy, pick up a shield and fly a vehicle until its time runs out. That way, runs can be driven and checked end to end.

Today the scene registration sets up `_Main`, `_Data` and an empty `Robot`. `BuildMain` builds GameMgr, the audio sources, a plain "Main Camera", the UI Root and the splash. `BuildData` puts a DataManager with the data components under GameMgr and sets no data on it. The panel name list has no cheat panel. That matters because the way into a run from the menu is the cheat menu's run button, which the scripted host presses as `UICheat.OnRunState`.

I'll keep the run content in its own partial file so this file stays a small registry. Here I only hook into that file at three points: `RegisterRun()` from the registration, `BuildRunUI(ui)` at the end of `BuildMain` once the UI Root exists, and `BuildRunData` wrapped around the DataManager object, which `Obj` returns. I'll add "UICheat" to the panel names so it is built like the other panels. "UICheat" stays out of `activePanels`, so it starts hidden like the rest, and only UISplash and UILoading begin active. The main camera also needs `CameraTracking`, because the run follows the runner with it. I'd rather add that component than build a second camera inside RunMode for this.

One thing outside this file needs fixing too. The host's click helper leaves `UICamera.hoveredObject` set after sending OnClick. A later bare "tap" would then count as a touch on the UI instead of a jump, so it should be cleared once the click is done. The tests should pin down the end-to-end behaviour. Without a jump, the enemy at x 40 kills the runner into UIRevive at around 38m with 53 coins saved to TotalCoins. A timed jump gives `Enemy::OnJumpedOver`, 63 coins, and a shield that outlasts the hazard but not the pit. Toggling the plane swaps the player to RunnerJet, and it drops back to RunnerRedStar when the vehicle time is up.